The traffic board shows the wrong airport column in its upper grid. In the arrivals view, each flight lists the board's own airport, which is where every flight is heading anyway, instead of the airport it comes from. The departures view has the same mistake the other way round: it lists the board's own airport instead of each flight's destination. Both the airport description and the ICAO code are affected. Arrivals should show each flight's origin and departures each flight's destination, because that is the only airport column that tells the user anything about the flight.

Two near-identical blocks swap the airport columns of the upper grid when the view changes between arrivals and departures. Each block checks whether either the arrival or the departure airport description column is currently visible, and if so makes one of them visible and hides the other. The ICAO columns get the same treatment. The comment above says the upper grid itself need not be refreshed, because the departure and arrival tables update the descriptions. After these blocks comes the second step, which toggles the arrival or departure state columns.

The bug is simple: each block shows the wrong column. The arrivals block (the first one) sets ARRIVAL_AIRPORT_DESCRIPTION and ARRIVAL_AIRPORT_ICAO visible and hides the departure pair. Every row in an arrivals list shares the same arrival airport, the one the board is set to, so that column repeats the board's own airport on every line. The departures block makes the matching mistake, showing DEPARTURE_AIRPORT_* where every row would name the board's airport again. The useful column in each view is the opposite one.

The fix is to swap the true and false assignments in both blocks, for the descriptions and for the ICAO codes. In the arrivals block, the departure columns become visible and the arrival columns hidden. The departures block gets the reverse. I considered remapping what the column enums point to, or changing which data the tables put into them. Both would spread the change into the data layer and confuse every other place that reads those columns by name. The columns already hold the right values. Only the choice of which one to show is wrong.

The guarding condition stays as it is. If the user has hidden both columns of a pair, neither block touches them, so a hidden airport column stays hidden across view switches. If either column of a pair is visible, the switch now moves visibility to the correct side. The description and ICAO pairs are handled separately, so a user who shows only ICAO codes keeps just that. The state-column toggle that follows is a separate step, and I am not changing it.

Nothing else should need to change. The comment about not updating the upper grid still holds, because the swap is only about visibility. It is probably worth checking whether any initial setup of the grid, outside these two switches, also picks a default airport column. If it does, the first view after start-up could still disagree until the user switches views.

A test should pin both views. After typing an airport that makes the upper view ARRIVALS, DEPARTURE_AIRPORT_DESCRIPTION should be visible and ARRIVAL_AIRPORT_DESCRIPTION hidden. A known inbound flight's row, such as object 2 flying KAAA to KBBB, should show its origin's description in the departure-description cell, proving the column carries real data and not just the right visibility flag. After switching to departures, the reverse visibility should hold, next to the existing assertions on the state columns.